When a mission has more scenes than it has text or instruction materials, advancing past the last entry in one of those lists indexes out of range and breaks the mission. Scenes should advance cleanly when the lists have different lengths, the same way audio already does.

In LevelMissionTemplate, both places that step currentScene forward assign sceneText[currentScene] and sceneInstructions[currentScene]. Each is guarded only by whether its output object is null. The audio assignment right below is already guarded by currentScene < sceneAudio.Count. So a mission whose text or instructions list is shorter than the number of scenes it steps through probably throws an index error when it reaches the end of that list. I'll give each material assignment the same count guard that audio has, at both advance points. When an index runs past the end, the output keeps showing the last material it had. Clamping to the last index is another option, but it would not match how audio behaves, and I want the three lists treated alike.

The sibling templates have the same kind of mismatch. LevelIdleMissionTemplate indexes sceneInstructions with an index taken from sceneText.Count, and LevelRandomMissionTemplate draws a separate random index for instructions even when a text entry has already been drawn. Those need their own fixes. The tests should check that random missions show the instructions that match the drawn text. They should also check that a mission with uneven list lengths can step past the shorter list without an error.